On the free agent pickup screen, the connectivity-changed handler stays subscribed after the user leaves the page, so it keeps firing in the background. Also, triggering the waivers action crashes if the pickup page view model is not set. Leaving the page should stop connectivity handling, and the waivers action should not crash.

The view model wires PageAppearingCommand to Appearing, but nothing is bound to Disappearing, and Disappearing has an empty body. Connectivity_ConnectivityChanged is probably attached to Xamarin.Essentials.Connectivity.ConnectivityChanged in Appearing; I still need to check that. If it is, the static event holds on to the view model after navigation, and each reappearance adds another handler. I'll create PageDisappearingCommand as an AsyncCommand over Disappearing and have Disappearing unsubscribe the handler. The page XAML or code-behind probably has to bind this command to its disappearing event, so that needs a look. Unsubscribing a handler that was never added is harmless, so repeated disappear calls are fine.

WaiversActionForCurrentState dereferences FreeAgentPickupPageVM directly. I'll use a null-conditional check against true so a null reference skips navigation to "FAABLandingPage" instead of throwing. Tests should confirm the handler no longer fires after disappearing, that appear/disappear cycles leave one subscription, and that a null FreeAgentPickupPageVM does not throw.